When the slab screen's rules refuse a request, the reply carries only the validation messages. The request itself does not come back: its operation tag, slab ID and the values the user entered are missing. Callers that show the refusal, or that log or resubmit it, then have nothing to work from. A refused reply should give back the request's XML together with its messages, the same as the passed path's callers expect. This applies to a new slab with a broken range and to viewing or deleting a slab that does not exist.

Today BL_SlabInfo parses the incoming XML in FnSlabRow. It gets the entity collection and the dataset from FuncGetXMLString into locals, reads the browser language, and returns the SAM_tSlabInfo row. The collection and dataset are then dropped. When a rule fails, FnMsg reads the caption and the resource text and returns FuncAppendMessage over ErrMsg. That string is only the message block, which is why a refused reply holds messages and no request.

FnMsg is the single place that builds a refusal, and it has nothing to rebuild the request from. So I keep the parsed collection and dataset as fields, _ColnEntVar and _ds, next to _Lang, which is already kept the same way. FnMsg then wraps the appended messages with FuncSetXMLString(_ColnEntVar, _ds, …). This returns the request's XML carrying its messages. Building the XML in each rule instead would repeat the work at every refusal. Parsing again in FnMsg would need the original XML string passed down to it. This does assume FnSlabRow runs before any FnMsg call within a request. I also need to check that a rule which refuses before parsing cannot reach FnMsg while the fields are still Nothing. Because the fields stay on the instance, each request parses into the same fields, so sharing one BL_SlabInfo across concurrent requests would be a problem. That is probably fine if one instance is made per call, but it still needs a look. The class summary should say that a "0" reply carries the request's XML and its messages.

The tests should pin down three things for a refused broken-range save: the message ID, that evOprtnTag is "NC", and that SlabID is "1" in Reply(1). An unknown slab on view or delete should also come back as V002, with its request fields echoed back.